The TSLine component class does not declare the instance fields its members depend on: the A, B, C line parameters, the substitute-infinity flag and the disposed flag. Its nested ClassObject also lacks a static slot for its single instance. The class should compile and hold its state like the sibling components do.

TSLine's members refer to line coefficients and flags that the class itself never declares. That covers the A/B/C setters described in the doc comment on the (A, B) normal, and the disposal logic. So the type cannot hold state and probably does not build. The nested ClassObject metaclass sets FInstanceTypeHandle in its constructor, but it has no static field to keep the one metaclass instance that other code probably expects to reach.

The fix is to declare private fields at the top of the class: FParA, FParB and FParC as double, FSubstInf as bool, and Disposed_ as bool. I also add a public static field cj on ClassObject. Adding fields fits the other components better than recasting the accessors. The sibling classes TWavelet1D, TFastFourier, TKohonen and TRandGen get the same treatment: a fields block with Disposed_, plus, except for TWavelet1D, a static field on their metaclass. This file uses the names FParA/B/C and FSubstInf, so those need checking against how the existing members use them. A test should build the project, construct a TSLine, set A, B and C and read them back, and check that disposing it twice does no harm.